A disabled CustomButton draws its image at the image's native size instead of the scaled size, so at high DPI the icon comes out too small and in the wrong place. A focused button also places its focus rectangle from the paint clip area. A partial repaint then draws a stray focus box inside the invalidated region. Disabled images should scale like enabled ones, and the focus rectangle should always trace the button's own bounds.

In the disabled branches of OnPaint, for both HighlitedImage and Image, the code calls ControlPaint.DrawImageDisabled with the raw image at imageRectangle's X and Y. That overload takes no size, so the image keeps its native pixel dimensions even though imageSize has already been computed for the DPI-scaled layout. I'll make a temporary Bitmap from the source image at imageSize, inside a using block so it is disposed each paint, and pass that to DrawImageDisabled. Writing a greyscale drawing by hand would also work, but keeping ControlPaint's disabled look is simpler and stays consistent with how the button looks now.

The focus rectangle is built from e.ClipRectangle inset by 2 and shrunk by 4. The clip is only the invalidated region, so any partial repaint moves the box. I'll build it from r, the bounds rectangle this method already uses. The test should invoke OnPaint with a narrow clip on a focused button and check that every pixel matches a full paint. It should also force the DPIUtils dpi field to 192 and check that a small disabled image paints pixels at a scaled-out position.